The function form of the file-marking procedure, executeUdp, ignores the caller's archive number. It writes and returns whatever an unassigned private field holds. Callers need to pass the number to record on the matched ERPArchivosProcesados rows and get that same number back.

Today executeUdp takes the country, file name, tipo, system and type by ref, then hands a private long field, aP5_ArchivoNumber, to execute as its sixth argument. Nothing in the class assigns that field, so the number written to the matched rows and the value returned through AV14ArchivoNumber come from stale or default state, not from the caller. The fix is to take the number as a by-value long parameter on executeUdp and pass it to execute. A ref parameter is not worth it, because the function form already returns the number. The private field then has no use and goes away, so nothing can read it by mistake. Every caller of executeUdp has to supply the new argument. I still need to check where they are.

A test should first seed a row through execute with number 0. It then calls executeUdp with 55 and checks both the return value and the stored row, ArchivoProcesado 2 and ArchivoNumber 55.